The triple slider misbehaves in several small ways. Setting ThumbSize does not resize or repaint the control, even though its height is meant to follow the thumb size. Assigning an out-of-range value that clamps to what a handle already holds still repaints and raises a change notification each time. When the left and right handles meet and LimitMiddleRange is on, the middle handle can end up far outside the outer handles once they move apart. Negative middle positions also round the wrong way. Handles should stay where users expect, and repeated assignments should not produce spurious events.

Today the ThumbSize setter stores the value and raises anything below 6 up to 6, but that is all it does. Nothing sets Height or calls Invalidate, so the comment's promise that the control height follows the thumb size is not kept. I will apply the floor of 6, then set Height to thumbSize and invalidate, so the control resizes and repaints on every assignment.

The three value setters return early only when the raw input equals the stored value, and they clamp afterwards. Assigning 500 twice to a handle already pinned at its limit therefore repaints and notifies both times. I will compare against the value as the setter itself would clamp it. For LeftValue that range runs from minimum up to (maximum + minimum) / 2. For RightValue it runs from that midpoint up to maximum. For MiddleValue it lies between values[0] and values[2] when LimitMiddleRange is on, and between minimum and maximum otherwise. The comparison has to match the clamping inside each setter exactly, or a real change would be dropped. I am making the same change to ValueSlider's Value, so the two controls behave alike.

The middle setter with LimitMiddleRange recomputes middleRatio as (middle − left) / (right − left). When both outer handles sit at the midpoint, that is a float division of zero by zero, which gives NaN. UpdateMiddleFromRatio probably runs when an outer handle moves. It would then cast a NaN to int and put the middle somewhere meaningless. I will skip the ratio update when values[2] equals values[0] and keep the last fraction instead. I prefer this to picking an arbitrary default such as 0.5, because it keeps the user's earlier placement. Separately, UpdateMiddleFromRatio rounds by adding 0.5 and casting to int. The cast truncates toward zero, so negative results round the wrong way. Flooring after adding 0.5 rounds correctly for both signs.

The test should build a slider with Minimum 0 and both outer handles at 100, then set a middle value. It should enable LimitMiddleRange, set MiddleValue to 120 and then LeftValue to 50. It should assert that MiddleValue lies between 50 and 100. The setup assumes the default Maximum puts the midpoint at 100, so I should confirm that default. Further tests could pin down that ThumbSize changes Height, and that repeating a clamped assignment raises no second notification.